When a fling moves along only one axis, the axis with zero velocity still gets a positive deceleration. It then relies on the per-tick sign test to stop it, which can nudge content sideways or vertically. An axis at rest should get no acceleration at all.

The acceleration is built from the canvas size times ACCELERATION_FACTOR, so both axes start positive. The sign is flipped only when the velocity on that axis is greater than zero. A negative velocity keeps the positive value, which correctly opposes it. A zero velocity also keeps the positive value, and the comment says the per-tick sign test is meant to stop that axis. That makes correctness depend on the tick logic. For a purely horizontal or vertical fling, the idle axis probably still gets one step of motion, or at least the sign check does needless work. I'll set the acceleration to zero when the velocity on that axis is exactly zero, keep the existing flip for positive values, and rewrite the comment to match.

I could instead clamp this in the tick loop, but fixing it where the acceleration is computed keeps the rule in one place. The exact comparison with 0 is fine here, because a true zero velocity is what a single-axis fling produces. The tick code that reads this value probably still needs a look, to make sure a zero acceleration doesn't hang or divide anywhere. A test should check that velocities of (positive, 0), (negative, 0) and (0, 0) give a zero component on each zero axis and a correctly signed one elsewhere.